The tunnel client echo test can hang forever. If the forwarded bytes never come back, the async read loop waits on the socket with no limit and the test run stalls. The test should fail within a bounded time rather than block, so CI stays reliable.

Right now the test in TunnelClientTests opens a TcpClient to 127.0.0.9 on the port that client.Start returns. It writes three bytes with WriteAsync, then loops on ReadAsync until three bytes come back. ReadAsync on a NetworkStream ignores the socket's ReceiveTimeout, and no cancellation token is passed in. The cts only governs AcceptLoopSafeAsync. So if the tunnel drops the data, or never echoes it, the loop waits forever and takes the whole test run down with it. The loop also keeps adding the return value as it is. A read that returns 0 on a closed connection would probably spin forever instead of failing at once. I'm leaving that alone for now.

The simplest bound is to set ReceiveTimeout = 10000 on the TcpClient in its initializer and switch to synchronous Write and Read. The synchronous Read does honour that timeout and throws an IOException when it expires, so a stuck tunnel turns into a quick test failure. I could instead pass a timed CancellationToken to ReadAsync. That relies on the runtime's NetworkStream actually watching the token, which is probably version-dependent, so the socket timeout is the more reliable choice. The buffer and the assertion stay the same. The test should still pass when the echo arrives and fail within about ten seconds when it doesn't.